The entry-failure code that decides how a rejected cell entry is presented uses type and member names made of single unreadable characters for the icon, the button set, the starting answer and the tag. Nobody can tell from a call site what a value means, and one character even stands for two unrelated things in different types. Please give these types and their members clear, descriptive names, so the alert-style mapping is reviewable at a glance. Behaviour must not change: the same icon, buttons and default answer come out for each validation alert style.

Right now EntryFailure declares abstract accessors GetIcon, GetButtons and GetDefaultResult whose return types are 걞, 暜 and 期, and it stores an optional tag of type ꭘ through GetTag and SetTag. The validation-based subclass switches on validation.AlertStyle and maps Information, Warning and Stop, with Stop doubling as the default for anything unlisted, onto members of those enums. The icon enum at least has readable members (Information, Warning, Error), but the button enum has members 鲁 and 鯾 and the answer enum has 龓, 麍 and 鲁. It is unclear what these names are meant to say, and the only hints are a doc comment on the button enum and a comment in GetButtons.

The real problem is readability, and it has a sharp edge: 鲁 appears in both the button enum and the answer enum with different meanings. In the button set it is the choice that asks whether to continue; in the answer set it is the fallback result for Stop. Anyone reading "return 期.鲁" next to "return 暜.鲁" would reasonably assume they are related, and they are not. I want names that say what each value does.

I am choosing names from what the code already does rather than inventing new structure. The icon enum becomes FailureIcon, the button enum FailureButtons, the answer enum FailureAnswer and the tag class FailureTag. For members, the Warning case is the one that asks whether to continue, so 鲁 in the button set becomes YesNoCancel and 鯾 becomes OkCancel. For answers, Information starts on Ok, Warning starts on No and Stop starts on Cancel, which fits those buttons: a warning asking "continue?" defaults to No, and a stop defaults to Cancel. I considered collapsing these into the standard message-box enums, but that would tie this layer to a UI framework and change the types callers see, which is more than a rename should do.

The main edge case is the numeric values. I keep every enum member in its declared order, so YesNoCancel is still the first button value and Ok, No, Cancel keep the positions of the old three answer members. Anything that casts these to integers, persists them or compares them by ordinal should therefore behave identically, though I still need to check whether any such use exists. The switch statements keep their default branches, so an unlisted alert style still falls through to Error, OkCancel and Cancel.

Because these are internal types used outside this file, every reference elsewhere in the project has to be updated too. That means whoever calls GetIcon, GetButtons or GetDefaultResult to build a message box, whoever calls SetTag or GetTag, and any other EntryFailure subclasses that override the abstract accessors. The compiler will flag each missed reference, so the build itself is a good completeness check. The doc comments should also be reread so they still make sense with the new names.

A test should pin down the full mapping for the validation subclass: for Information expect the Information icon, OkCancel and Ok; for Warning expect the Warning icon, YesNoCancel and No; for Stop expect Error, OkCancel and Cancel. It is also worth asserting the integer values of the button and answer members so an accidental reorder would be caught, and checking that GetTag returns null until SetTag is called and returns the same instance afterwards.